The portal editing UI passes the name length limits as bare numbers: 40 for portal names and 32 for group names. This happens when saving a renamed portal, when renaming a group, when creating a new group, and when seeding the edit field for a portal. If a limit changes in one place and not the others, the field could be seeded with a name the save step trims differently, and that would send spurious rename requests. The UI should take these limits from the one place that defines them.

Right now the edit-commit code calls PortalSystem.Clean with literal lengths. It uses 40 for EditPortal and 32 for EditGroup and EditNewGroup. The ActEditPortal action also seeds the field with PortalSystem.Clean(pending.P.Name, 40). The comment there says editing starts from the cleaned name so that saving an untouched field sends nothing. That promise only holds if the seed length and the commit length match exactly. Today they happen to match, but only because the same number is typed twice.

I'll use PortalSystem.MaxName and PortalSystem.MaxGroup in all four call sites. The limits belong to PortalSystem, which already owns Clean. I still need to confirm those constants exist there and equal 40 and 32, so behaviour stays identical. Whatever else in PortalSystem trims names probably should use the same constants too. The alternative of local constants in the UI class would still leave the UI and PortalSystem able to drift apart, so I'm not doing that. Two of the other small tidy-ups going in alongside follow the same idea: the map icon loop bound uses MapIcons.Count, and the dungeon range check uses DungeonReset.NearRange instead of a repeated 120.

The comment above the portal rename still spells out "40 characters" and "32". That's acceptable as documentation, but it could go stale later. A test should check two things. Cleaning an over-long portal or group name truncates at the constant's length. Seeding the edit field and saving without changes issues no RequestOrgRename, including for a stored name longer than MaxName.